Calling Error before the logger is initialized has two side effects. It switches IsEnabled off for good, even when the caller had it on. It also leaves the tag list growing: every Initialize appends the machine, OS, .NET and app-specific tags again, so each sent event carries duplicates. Error should still send its event without changing the caller's IsEnabled setting. Calling Initialize any number of times, including through Error, should leave exactly one set of tags, so events stay clean and searchable.

Each Error overload (exception only, message with objects, message with exception) takes its else branch when the logger isn't initialized. That branch forces IsEnabled to true, calls Initialize, logs, then sets IsEnabled to false and isInitialized to false. Resetting isInitialized is intended: a later Info or Debug call stays dropped until the caller initializes. Hard-coding IsEnabled to false is the bug. A caller who had logging on finds it turned off after one early error. Separately, Initialize sets the port and transport and then adds tags to _config.TagConfig.Tags without clearing them first. Every call stacks another copy, and Error's path calls Initialize once per error. The existing test works around this by clearing LogglyConfig.Instance.TagConfig.Tags by hand between Initialize calls.

In each of the three overloads, I'll capture IsEnabled before forcing it on and restore that value afterwards, still resetting isInitialized. In Initialize, I'll clear the tag list before rebuilding it. I prefer this to skipping the build when tags already exist, because Initialize can be called again with a different AppType or after AppName or FirmName change. The existing test does exactly that and expects the new values. So the tags have to be rebuilt each time, not kept.

The manual Clear in the existing test should go, so the test shows Initialize now handles it. A new test should call all three Error overloads on an uninitialized logger, assert that IsEnabled is still true, then call Initialize and check that the event sent by Info carries 6 tags. That count shows nothing piled up from the earlier Initialize calls.